For Stock/Hong Kong Connect positions, the original-currency cost price is wrong. The cost held in RMB should be converted back to Hong Kong dollars at the Connect reference rate for the position's exchange, so the HKD cost matches what traders actually paid.

In the StockPosiInfo constructor, CostPrice is set from (CostAmt + TodayCostAmt) / HoldQty before Exchange_no is assigned from stockPosiData.Code.CodeInfo.ExchangeNo. The HKD cost (CostPriceOriginal) is probably derived inside the CostPrice assignment using the exchange number to choose the Shanghai or Shenzhen Connect rate. At that moment Exchange_no still holds its default, so no Connect rate is applied and the original-currency cost comes out wrong.

I could make the Exchange_no setter recompute the conversion, or pass the exchange number into the conversion directly. Both spread the fix further than it needs to go. Assigning Exchange_no before the cost block fixes the ordering with the least change, and the HoldQty > 0 guard stays in place, so zero or negative holdings still keep their defaults. I still need to check whether any other member read during the cost assignment depends on later fields such as RMBHoldingAmt. The test should stub HKExchangeRateDataCenter's rates and restore them afterward. With exchange 3, costs of 8000 + 1000 and 1000 shares, it should expect CostPrice 9 and CostPriceOriginal 10.